When a zombie is destroyed while it is grabbing a player, that player stays marked as grabbed, so no other zombie can ever grab them again. In the other direction, when a grabbed player leaves the room or is destroyed, the zombie's grab never ends and the zombie is stuck. Both situations should release the grab cleanly, so that play carries on normally.

Right now FixedUpdate returns early when the grab flag is off, or when grabbedCharacter, grabbedView or zombieCharacter is null. So once the grabbed player disappears, the zombie keeps isGrabbing set forever and does nothing. ActiveTargets is the static set of grabbed view IDs. It is only cleared in RPC_StopGrab. If the zombie object is destroyed mid-grab, that RPC never runs and the player's ID stays in the set for good, which probably blocks every other zombie from grabbing that player.

I'll split the null check. If zombieCharacter is missing, the early return stays. If the player's character or view is gone, I call StopGrab and return. StopGrab is normally sent only by the player's owner, so its summary needs to say that any client sends it once the player is gone. I should check that StopGrab and the RPC path cope with a null grabbedView. For the destroyed-zombie case I'll add OnDestroy, which removes the player's view ID from ActiveTargets when isGrabbing is set and grabbedView is non-null. The ActiveTargets comment gets updated to match. A test should spawn two zombies next to the player and destroy the one that is grabbing. It should check that the other zombie then grabs the player. Then it should destroy the player and check that the remaining zombie stops grabbing.